When a selreTo model is cast to a model type, the value handed back is the stored Rhino document, not the model, so downstream code gets the wrong object. Purging the reference document can also fail because objects are deleted while the collection is being enumerated. Both should simply work.

In SelreToModel.CastTo<T>, the check only passes when T can hold a SelreToModel. The value it returns, though, is rhinoDocument cast to T. That is not a SelreToModel, so the cast fails at runtime instead of giving the caller a model. The comment even admits this mismatch. The fix is to return this. I keep the IsAssignableFrom guard as it is, so casts to unrelated types still return false.

PurgeReferenceDoc loops over rhinoDocument.Objects and calls Purge on each object inside the loop. That changes the table during enumeration, which can probably throw or skip objects. I take a snapshot with ToList first, then purge from the snapshot. This keeps the intent of removing every object, including ones not in cachedGeoDict.

A test should cast a model to SelreToModel and check that it gets the same instance back. It should also purge a document that holds several objects and check that none remain.